The example town has only one role, "tom", whom PlayerManager walks to (100,150). Scenarios that need a second character present (for Lua code that works with roles, or a role to see and interact with) cannot be exercised. Add a second role, "ben", standing at (200,-200).

Today WorldScene builds the town with a RoleManager child holding a single Player, "tom", created by the Role helper at the origin, with PlayerManager attached to him. Nothing else in the scene is a role. I want a second character that is present but not driven by PlayerManager. The simplest way is to call the same Role helper under the same "roles" parent with the name "ben" and a fixed position of (200,-200,0). I do not attach a PlayerManager to him, so tom stays the walked player. I leave ben's Player unstored, since nothing in the builder refers to him afterwards.

The class summary lists what the town contains, so it has to name ben and his position alongside tom. Other changes in the project, such as the Player binding for Lua and the new "mouse" input command, probably go with this. A test should check that RoleManager/ben exists at (200,-200) and that tom still reaches (100,150).